The task list page in this controller refers to permission and task-type values under names that don't match the ones the other task controllers use. Because of this, the project probably does not build. The page should keep its current behaviour: check the user's right to create tasks for the "my task" operation, and show the right title for day, month and year targets.

Right now the action asks `RightManager.GetOperationRight` for `RightModuleOpType.MyTask` and sets `ViewBag.Add` when every bit of `OperationRightType.Creation` is present. The title switch matches `TaskType.DayTask`, `MonthTask` and `YearTask`. The other task controllers use `RightModuleOpType.MyTaskOper`, `OperationRightType.Add`, and `TaskType.Day`, `Month`, `Year` and `Quarter`. So these old names are probably out of step with the enums as they are now defined. I'll check the enum definitions to confirm.

I'll rename the references and leave the logic alone. `ViewBag.Add` should still require all bits of the create flag, so I'll keep the masked-equality check and only change the flag name. I won't switch to the raw `& 1` test that another controller uses. The week case and the untyped "全部目标" branch stay as they are. A test should check that a user holding the add right on `MyTaskOper` gets `ViewBag.Add` true and a user without it gets false. It should also check that day, month and year produce "日目标", "月目标" and "年目标".